The inventory gauge's percentage calculation casts both operands to float, which is redundant and makes the line harder to read. Simplify the expression so readers see one float division. The percentage must not change for any slot count, including zero capacity.

CurrentInventorySlotPercent comes from casting CurrentInventorySlotCount and inventoryMaxSlot to float, dividing, multiplying by 100f and truncating to int. inventoryMaxSlot is declared as an int, and CurrentInventorySlotCount is probably an integer too. Casting the divisor alone is enough: C# then promotes the numerator and does float division. The numerator cast therefore adds noise without changing the result. I am dropping that cast and keeping the one on inventoryMaxSlot. I am not removing both, because that would turn it into integer division: 30 of 40 would truncate to 0 before the multiply, and zero capacity would throw DivideByZeroException.

The comment above the line stays accurate. With the divisor still a float, zero capacity gives infinity or NaN rather than an exception, and 30 of 40 slots still gives 75. RemainInventorySlotCount and the low-space check that follows are not touched. A test should pin 30/40 to 75, check a partial value that truncates correctly, and confirm that zero capacity does not throw.